The team page crashes when the "my team" API response has no user list, or when deserialization yields nothing usable. The page should load without throwing, show an empty team, and still run the normal filter step. A missing list should not take down the screen.

Right now the loader fetches `v1/user/myTeam` and deserializes the result into `EmployeeListResponse`. It then projects `teamList?.Users` into `TeamMember` objects. The null-conditional only guards `teamList` itself. If the response object exists but `Users` is null, `Select` throws. Even when the projection does come back null, because `teamList` is null, `members.ForEach(Employees.Add)` dereferences null unconditionally. Only the `members?.Count > 0` check before it is written to tolerate that case.

The fix is to extend the null-conditional chain to `Users` and to make the `ForEach` call conditional as well. That way a missing list adds nothing to `Employees`, and execution still reaches `FilterEmployees()`. I could coalesce to an empty list instead, but keeping `members` nullable matches the existing `?.Count` guard. A test should feed responses with a null body and with a null `Users` field, then check that nothing throws and `Employees` stays unchanged.